The Binance futures user connection is one partial class split across several files, but those files refer to the same three members under different names. The listen key appears as ListenKeyData, listenKeyResponse and _listenKey. The REST client appears as _restClient, restClient and _restProvider. The user stream socket appears as _userStreamSocket and userWebSocket. The parts cannot all match a single declaration, so the class probably does not build, and it is hard to follow. Each member should have one name used throughout the class, with no change in behaviour.

In this file the authorization step drops any earlier listen key through Exchange.Authorizer.RemoveListenKey and then stores the new one from AuthorizeAsync. It logs a failure and returns false if no key comes back. Otherwise it attaches an expiry handler called OnExpired. CancelOpenOrders checks that the REST client exists and is not disposed, then sends a signed DELETE with a 15-second token. The authorization step uses ListenKeyData, and CancelOpenOrders uses _restClient. Other parts of the class already use _listenKey.Key when building the stream URL, and they use _restProvider and restClient for the REST client. The shared state has drifted into several names.

I am settling on _listenKey, _restService and _futureUserHandler, and I am renaming every use in every part of the class. I am not adding aliases or properties that forward to one field. Those would keep the drift and add indirection for no benefit. I am also renaming the expiry handler to ListenKey_OnExpired so its subscription reads clearly next to _listenKey. Its declaration and any place that unsubscribes it need the same rename. I still need to check that with the wider project. No logic changes. The null and IsDisposed checks, the 15-second timeouts, the 45000 value and the log notifications all stay as they are.

The real check is that the whole partial class compiles against one declaration of each field. I also have to confirm that no other code reaches these members by their old names. A test should confirm behaviour is unchanged. Authorizing twice should still replace the key, a missing key should still return false, and a disposed REST service should still log RestServiceDisposed and return false.